The relation factory and its sibling factories depend on concrete base classes and on unclearly named types like IActionBuilder and IParameterFactory2. That makes them hard to substitute in tests and hard to read. The factories should take interface dependencies whose names say what they produce.

Right now UnitRelationFactory stores its location-uid collaborator as RelationFactoryBase. That is a concrete base class, so any caller or test has to hand in that hierarchy. CreateUnitRelation builds a UnitRelation from the node, both activity managers, that factory, the logger, the context and the reader system id. The same pattern runs through the neighbouring factories. UidActionFactory and UidParameterFactory inherit from abstract bases. ActionFactory and ActionRequestCallbackFactory depend on IActionBuilder, FunctionalGroupContext and ActionCallbackBase. ParameterFactory takes IParameterFactory2. I'm moving all of these onto interfaces with descriptive names, and the constructed types get renamed alongside them.

In this file, both the field and the constructor parameter become IRelationsParameterFactory, and CreateUnitRelation constructs RelationModel with the same argument order. The constructor still stores the activity manager and the logger the same way. Every DI registration and every call site that passes a RelationFactoryBase probably needs checking, and RelationModel has to accept the interface type. A test should build the factory with a mocked IRelationsParameterFactory and assert that CreateUnitRelation returns a relation wired to that node, context and reader system id.